When zDatabase renumbers the VArMin tables, a table can fail partway through. This can happen after its rows have already been read, while the varmin_id values are being matched or rewritten. The error is swallowed silently, and zDatabase still returns 0 ("renumbered"). The caller then believes every table was converted when some were not, and the database is left partly renumbered with no warning. I want the caller to learn that such a failure happened, through the existing -1 result. Tables that are skipped because they lack the [ID] or [varmin_id] columns should stay skipped quietly, as they are today.

At present zDatabase calls zCheckStatus and, when it returns 0, runs zRunV_Table over each table in both databases. It then returns the status value unchanged. Inside zRunV_Table, the Fill, the row loop and the updates all sit in one try with an empty catch. That catch covers two different situations with the same silence. One is a table that has no [ID] or [varmin_id] column, where the select throws in Fill; the comment says that table is meant to be skipped. The other is a failure after the data was read, such as a bad value or a failed update. That one leaves a table half-converted, yet zDatabase still reports 0.

I need to tell these two apart without changing the signature of zRunV_Table, which is public and probably called elsewhere. I also want to keep the legitimate skip intact. A local "filled" flag, set right after adp.Fill succeeds, does this. Inside the catch I set a class-level static "tableFailed" only when the failure came after Fill. I considered making zRunV_Table return a status, but that would touch every call site. I also considered rethrowing, but that would stop the remaining tables from being processed and would change the contract of zDatabase. The class already keeps its state in statics like badCount, so one more static fits the existing style.

The flag has to be reset at the start of each renumbering run, inside the tst == 0 branch. Otherwise a failure from one call would stick to later calls. zDatabase then returns -1 when tableFailed is set and otherwise returns tst. The doc comment should also say that -1 now covers a partial failure. When tst is not 0, no tables run, so the stale flag could leak into the result; it should probably be reset before the branch, or the return should be gated on tst == 0. Tests should pin down three cases. A table missing the columns still gives 0. A table that throws during the update gives -1. A clean run after a failed one gives 0 again.